The test suite does not cover two behaviours well enough. It never checks that a Loading screen appears when leaving the language selection, or that the tr choice wins when en is clicked first. It also never checks that a forest level is credited when the player re-enters after returning to the menu. Tests should pin down both, so regressions are caught.

Today the language test clicks tr, then clicks Next through Run, and asserts the Menu scene right away. That skips whatever happens between the click and the scene change, so a missing or duplicated Loading object would pass unnoticed. I want to invoke the Next button's onClick directly, then assert there is exactly one Transform whose game object is named "Loading". After that, a "wait 0" lets the scene switch before I check for Menu. Clicking en before tr also checks that the last choice is what ends up saved in CurrentLanguage.

The forest test ends after one run, asserting ActiveInsideForest is 2. I'll extend it. It presses Escape, clicks Return, goes back into Forest_0, waits 21, and drives the car to the target again. Then LevelManager.Inside(0) should be 3. That pins down progress across a pause-and-return cycle. The 21-second wait probably covers some timer in the level, and that still needs a look. No production code changes.